When a player's tank fires its last equipment ammo in battle (for example its final rocket), the outcome is not handled end to end. The tank should end up in the vehicle-kick state, the weapon should report no bullets, and the account's slot count for that ammo on that vehicle should drop to zero. This matters so that spent ammo stays spent outside the battle and a tank that cannot fire its ammo leaves the fight cleanly.

The battle tests use a listener that records every item added in `Added` and collects the player's state changes in `PlayerStates`. Only the player gets an `OnGetDamage` handler today, but in the client every tank's view subscribes to damage. Once the player fires rockets at the bot, the bot takes damage. I want the listener to match the client so any damage path that depends on a subscriber runs as it does in real play. So `OnItemAdded` subscribes a no-op `OnGetDamage` handler on each added item. The player keeps its own subscription.

The flow I need to cover: the account gives vehicle 2 a single round in `SlotCounts[0]`. After entering battle, the player's `EquipmentWeapons` eventually holds key 1 with `CurrBulletsCount` of 1. Selecting it the way `EquipmentBattleController` does and firing at the bot has to use up that round. Using the last round should put the player into `EItemStates.VehicleKick`. The battle also has to write the spent count back to the account item whose `VehicleId` is 2. That write-back and the kick decision belong in the server-side battle code, which I still need to trace. The fix should live where ammo is decremented, not in the test.

The new test pins down five things. It waits for the weapon to appear with exactly one bullet, and `TryAttack` toward the bot must return true. It then pumps until `VehicleKick` shows up in the player's states. Finally it checks that `IsHaveBullets` is false and that the account's slot count is 0. A tank that fires its last round must not keep any ammo, and the account must not keep a stale count. The existing death-and-money test should keep passing with the wider damage subscription.